Transfer progress event arguments behave differently depending on which constructor creates them. The parameterless one deletes the partial file on cancel by default, but the one taking byte counts, data and a cancel flag leaves it kept. Cancelled transfers should clean up consistently whichever constructor is used.

Today the parameterless constructor of TransferProgressEventArgs sets TotalBytes to -1 and DeleteFileOnCancel to true. Its comment even notes that the four-argument constructor sets neither, so DeleteFileOnCancel stays at its default of false there. Any code that builds the args with totalBytes, data and cancelFlag therefore keeps the partial file after a cancel, while the default-constructed args delete it. That is an inconsistency, not a deliberate choice. I could chain the four-argument constructor to the parameterless one with this(). I would rather just assign DeleteFileOnCancel = true in its body, because TotalBytes is overwritten with the given value anyway. The outdated part of the comment then goes.

Callers that rely on the file being kept after cancel have to set DeleteFileOnCancel to false explicitly. The other call sites probably need a look for that. A test should construct the args both ways, check that DeleteFileOnCancel is true in each, and check that TotalBytes reflects the passed value.